On the radiology reading desk (FrmEMRBangPan), a reading saved for one patient has to land on that patient's own waiting entry in the reading queue. The report must be stored for that patient and that exam, and only that patient's queue entry may be marked read, under the reading user. Today there is no test that checks this end to end, and with several patients waiting on the same day it is unclear whether the right row is updated. A regression test should open one of two waiting patients, write and save a chest X-ray reading, and confirm the other patient still waits.

The test class already has the pieces to stage a radiology visit. XrayVisit inserts a wj patient, a gd05 visit with gubun '05', and two ch199901 exam lines, ZTX01 (흉부 정면) and ZTX02 (흉부 측면), linked through ch_gdauto. Nothing yet carries a visit past the radiology room into the reading queue. Nothing yet drives the reading desk either. So whether a saved reading reaches the right gd09 row is not covered at all.

The reading desk works from gd09 rows with gubun '09'. It probably ties the saved report back to an exam line through more than ch_gdauto, most likely ch_jyauto. The fixture leaves that column empty today, so I give each exam line a distinct value derived from the visit id: gd times ten plus one for ZTX01, plus two for ZTX02. That keeps values unique across visits without a sequence. I still need to check what the form actually reads from ch_jyauto. If it expects a real foreign key, this may need adjusting.

To stand in for what the radiology room does on save, I add a small helper, Taken. It marks gd05 as done and received (gd_chk '1', gd_okchk '2', gd_jupchk '1', gd_jupymd today). It marks the exam lines done and saved by ADMIN. Then it inserts a gd09 row with gd_chk '0' and gd_okchk '0', and returns its id. Going through SQL instead of driving the radiology room form keeps this test about the reading desk alone. The radiology room already has its own tests in this class.

The test itself needs two patients, because the failure I care about is a save that touches the wrong queue row. The second patient is created and handed over first, so its gd09 row has the lower id. A save that updates the first row by date or by position would then hit the wrong patient. On screen I set the date, load PatientList1, and double-click the row for c1. Next I double-click the ZTX01 row in HistorySpread so the exam is selected. I type a report into txtChReport, press cmdIN to add it, and press cmdSave. The final assertions check three things. breport has a row for c1 with bre_myung 흉부 정면, bre_yscode ZTX01, the reading user in bre_opuser, and the typed text in bre_result. c1's gd09 row is now chk 1, okchk 2, with the user in gd_opuser. c2's row is still 0/0 with an empty operator. Ordering the result with gd_auto = r1 first makes the expected array order stable.

Edge cases worth noting. The reading text carries the 【…】 header the form probably uses to split sections per exam, so I only assert that it contains the body text. I do not assert an exact match. gd_opuser on the untouched row should come back empty. If the column is NULL, the string interpolation renders it empty, so the expected r2 entry holds either way.

Cleanup has to grow as well. The reading now writes breport rows keyed by bre_chart, so Clean must delete those per chart alongside gd05 and gd09. Otherwise reruns would leave reports behind and could confuse later lookups by chart. If the test exposes that the form updates the wrong gd09 row, the fix belongs in the reading desk's save path. It should key the update on the gd09 row of the opened patient, and that needs a separate look there.